The Play helper in these tests builds and loads a mission by hand. It duplicates mission-loading setup that the mission tests already do. It should use the same shared loading path so the two copies cannot drift apart, and the test setup stays consistent.

Right now Play boots a player, reads the missionTemplates XML, picks the template by id, builds a Mission with InitByTemplate for "Lee Chang", sets it as ActiveMission, creates its objective, calls LoadActiveMission, then steps EngineLoop.Frame for up to 60 frames until World.Instance exists and World.Ready is true. All of that is a hand-written copy of mission setup. MissionsTests probably already has a LoadMission helper that does the same sequence. If the two copies diverge, these tests could start from a different state than the mission tests do, for example a different character, a missing objective or a different readiness wait.

I'll call MissionsTests.LoadMission(missionId) and take the player from Singleton.Player instead of the Boot return value. I still need to confirm that LoadMission boots and sets Singleton.Player, and that it waits for World.Ready before returning. The HUD tap and the 300-frame input-lock wait stay as they are. The existing tests should pass unchanged, showing that the player and the world are ready after the switch.